In WriteFrame, the three integers passed by reference to the driver's WriteFrame call are named hFrame, maxVal and minVal. Those names suggest a frame handle and value limits, which misleads anyone reading or maintaining the code. They should describe what the driver call actually takes, an offset and a start and end column, with behaviour left unchanged.

Today WriteFrame copies the ushort frame into a short array. Values above Int16.MaxValue are wrapped into the negative range. It then calls _driver.WriteFrame(ref data, ref hFrame, ref maxVal, ref minVal) with all three ints at zero, ignores what the driver writes back, and returns true. The names hFrame, maxVal and minVal imply a frame handle and a value range, but the driver's signature uses these positions for an offset and a start and end column. A reader could easily assume the wrong meaning and, for example, try to pass real min and max pixel values.

I only rename the locals to offset, startCol and endCol and update the comment to match. I am not starting to check the returned values or changing the return value, because this is a naming fix. The values passed stay zero and the argument order is unchanged, so the driver sees the same call. The rename is local to this method, so nothing else needs editing. No new test is needed beyond confirming the method still compiles and still returns true.